When three or more compounds are prepared with a multi-pipette mounted, the generated preparation protocol does not reliably dispense the diluent that the preparation plan assigns to each mix-plate well. The rule for when a column's common diluent goes to the multi-pipette applies in the wrong cases. The protocol's multi-pipette well table should carry, for every planned well, that well's planned diluent volume, so the prepared concentrations match the plan.

The code that splits each mix-plate column's common diluent volume has an exception branch. It fires when a multi-pipette exists, there are at least three preparations, the column's common volume reaches the multi-pipette's MinimalSensibleVolume, and the column has the most rows. Today that branch also requires MeaPlateWellCount == 24, UseMultiPipetteFor24Well, and at least one intermediate step. So it only fires in the narrow 24-well-with-intermediates case. Judging by the old comment, that is exactly the case meant to be excluded, so the condition looks inverted. Ordinary multi-pipette preparations, on any plate size or on 24-well plates without intermediate steps, never reach the exception. The diluent the script writes into well_infos_multi then probably stops matching each step's DiluentVolume.

I will keep the other conditions and wrap the three 24-well terms in a negation. The exception then applies everywhere except 24-well plates where the multi-pipette is enabled and intermediate steps exist. I prefer this to dropping the 24-well terms entirely, because that case still seems to need its own handling. I will also rewrite the comment to state the rule as it now stands. Whether the columns skipped here are handled correctly downstream in the script generator still needs a look.

The test should build a plate that is not in the excluded case: a 24-well plate, single and multi P300 pipettes, and three compounds at 10 mM with the default 1:10 series, allocated to wells. It should assert that the preparation script iterates well_infos_multi.values(). It should also assert that every prepare step's plate and column appears as a WellInfo entry carrying that step's DiluentVolume.